Across the data-access classes, the current user's id is fetched under several names: a cryptic `qm()` in some places, `ReadCurrentUserId()` in others, and `GetLoggedInUserId()` elsewhere. In this sync and record-touch code it is always `qm()`. A reader cannot tell that these are the same thing, or what `qm` means, without chasing it down. I want every place here that records who updated a client, opportunity, case or document, or who owns a sync session, to ask for the logged-in user in one clearly named way. The stored values and behaviour should stay exactly as they are.

This file calls `this.qm()` wherever it needs the acting user. It uses it for `syncSession.MaxUserId` before the session `Select`. It uses it for the updater or modifier id when it touches a client, opportunity, case or document. It also uses it in the account-number update paths, where `Updated_By_Id` is written unconditionally. In the touch paths the id is compared with `CompareTo` against the stored `Updated_By_Id` or `Modified_By_Id`, and it is assigned only when they differ. Nothing about `qm` says it returns the logged-in user's id, and the base class already offers `GetLoggedInUserId()`, which some code uses directly, for example the time-zone lookup.

I am choosing the descriptive name rather than adding yet another wrapper or leaving `qm` as an alias. Keeping two or three entry points for the same value is exactly what makes this hard to read. I will also leave each call site as its own call. Hoisting the id into a field would be a behavioural change in its own right, since it would cache a value that is read fresh today. I need to confirm that `qm()` and `GetLoggedInUserId()` really return the same string in the same form, an id and not a key. If they do, every comparison and assignment here behaves identically. If `qm` did anything extra, I would have to fold that in first.

This is one slice of a broader rename. Other classes swap `qm()` and `ReadCurrentUserId()` for `GetLoggedInUserId()`. They also swap `User.ks` for `User.GetUserKeyFromId` and `User.ConvertUserKeyToUserId` for `User.GetUserIdFromKey`. So the old names probably go away once every caller is moved, and I still need to search the project for remaining references. The null behaviour of `userId.CompareTo(...)` stays tied to whatever the getter returns, so that is worth checking too.

Tests should pin down the observable behaviour. After a touch, `Updated_By_Id` or `Modified_By_Id` holds the logged-in user's id. The date is updated whether or not the updater changes. The account-number paths stamp the same id. The sync session lookup uses that id as `MaxUserId`.